Under Mono, when a user types into the new-row line of the point grid, the pallet grid or the variable grid, the row is committed without its default values. Only the typed cell gets a value. For a point, the hand and the coordinates are left unset instead of the defaults the grid normally supplies, so the saved position list can carry an incomplete entry. A typed new row should get the same defaults under Mono as it does on .NET, on all three grids, so that data entered by hand is complete.

Each of the three grids, DataGridView_P, DataGridView_Pa and DataGridView_Var, wires DefaultValuesNeeded to the shared dg_DefaultValuesNeeded handler. That handler fills the new row's cells with starting values. On .NET the event fires as soon as the user enters the new-row line, so a row that only gets a name still has every other cell filled. Under Mono that event is not raised for a typed new row, so the defaults never arrive. The point test expects a row with only "typed" in the name column to come back from GetPositionList with hand 1 and x 0.

UserAddedRow is raised under Mono when the new-row line is entered, and it takes the same DataGridViewRowEventHandler signature. So the least intrusive fix is to subscribe dg_DefaultValuesNeeded to UserAddedRow as well, next to the existing DefaultValuesNeeded line on each grid. I considered filling defaults in the CellEndEdit handlers instead. That would mean three per-grid changes and guessing which cells are still empty. Reusing the one handler keeps a single place that defines defaults.

On .NET both events may now fire for the same row. I need to check that dg_DefaultValuesNeeded behaves when run twice, or when run after the user has already typed, so that it does not overwrite a value the user entered. The argument's Row is the row in question for both events, though for UserAddedRow it may be the row just committed rather than the fresh new-row line. That needs a look in the handler. The comment on the first subscription should say why the second event is there, so nobody removes it as a duplicate.

A test should pin the visible result. Enter the new-row line on the point grid, type only a name, end the edit, move away, and then check that the saved position has the default hand and zero coordinates. This sits alongside the right-click menu check the same test already exercises.